Several lines of the LaTeX calculation report come out wrong. Where a numeric placeholder with a format specifier (such as `F0` or `F1`) sits right before the closing braces of a `\frac` numerator or denominator, the report can show the specifier text instead of the number, leave unbalanced braces, or fail with a FormatException. This affects the axial compression ratio line, the e0 line, the x line, the ξ expression and the angle and bar stress lines, and the same pattern appears in other report writers. Those lines should print the computed values, render correctly and never throw.

The report writer builds LaTeX through composite format strings passed to `sw3.WriteLine`. Literal braces are doubled, and placeholders like `{0,11:F0}` insert values. Many `\frac` lines end a numerator or denominator with a placeholder that has a format specifier, followed straight away by the doubled brace that closes the LaTeX group, for example `{{{0,11:F0}}}` in the axial ratio line `轴压比$n=\frac{{N}}{{f_cA}}=…`.

That run of three closing braces is the problem. The composite format parser reads the format specifier up to a `}`, but it can treat a `}}` pair inside the specifier as an escaped brace belonging to the specifier. So `F0}}}` may be read as the specifier `F0}` followed by the item's closing brace. The result is a number formatted with a bogus specifier, a missing brace in the LaTeX group, or, depending on how the runtime handles it, a FormatException. The comment above the first occurrence already warns that mixing brace styles breaks the output or throws.

My fix is to put one space between the placeholder's closing brace and the doubled literal brace, giving `{0,11:F0} }}`. That ends the specifier without ambiguity, and the space sits inside TeX math mode, where spaces are ignored, so the rendered formula looks the same. Other options would be moving these lines to interpolated strings or building the pieces through separate `ToString` calls and concatenation. Both would mean rewriting long formulas such as the ξ expression with its 21 arguments, and they would mix styles the comment already warns about. A single space keeps every argument list and index as it is.

The ambiguity only arises when the placeholder carries a `:` format section. Items with just an alignment, such as `{3,4}}}` in the x lines, `{0,4}}}` in the σs0 line, or `{20,4}}}` at the end of the ξ line, have no specifier to absorb the brace, so I leave them alone. I apply the change wherever a formatted item meets `}}`. That covers both axial ratio variants (with and without `\ `, and with `1000D * ZL` or `1000 * ZL`), both e0 lines, both x lines, the numerator of the ξ fraction, the σa line with two such items, and the σs0 denominator. Items followed by other text, such as `{12,4}^2}}` or `{6,5:F3}$`, are unaffected.

The same pattern shows up in other report writers: e0 and η lines, the Nu and Nu1 lines, the y′ and core distance lines, and the h00 line. Those get the same one-space treatment, both in verbatim strings and in regular strings with escaped backslashes. The rest of the project probably also needs a search for `:F…}}}` and `:f…}}}` to catch any remaining cases.

For a test, I would format each affected template with sample values and check three things: the call does not throw, the output contains the expected number (for example, with N = 1000 kN, fc = 14.3 and A = 160000 the ratio line should show 1000000 and 0.437), and the output has no stray specifier text such as `F0`. A brace-balance check on the resulting LaTeX would also catch any future case where a doubled brace gets absorbed.